Two things go wrong in long or interrupted play. If I pause a level, move the pause cursor down to Exit, close the menu and then let the time run out, the game-over menu should open with its cursor on Restart, not on wherever the pause menu left it, and nothing should throw. Also, on a level where the fish can idle for more than a hundred seconds, the water should keep swaying smoothly instead of visibly jumping. Both need regression tests.

The time-out part of the level test only runs scene 1.3 for 65 seconds. It then checks that the HUD score reads "0:00" and that _InGameMenu/BackgroundGameOver carries GameOverBg. It never touches the pause menu, so any selection state the in-game menu keeps between pause and game-over goes untested. I am extending that run rather than writing a new one. It waits 3.5 seconds so the level is probably past its intro, presses Pause_PC_A, steps "Vert" down three times onto Exit, and presses Pause_PC_A again to close the menu. Then it waits out the clock. On top of the old checks it asserts that _InGameMenu/Restart/Bg is ButtonBgSelected and that the output has no "Exception". The Restart check pins down that the game-over menu resets its cursor. The Exception check catches a stale selection that blows up instead of merely showing wrong.

For the water, I am adding a separate test on scene 1.4. It is a disaster level, so the idle fish lives past a hundred seconds. The test waits 99.4 seconds, then samples "where Water Plane 0" twelve times, 0.1 seconds apart. It asserts that exactly twelve heights come back and that each step changes by at most 0.15. The cause is probably in how the sway phase grows with time, but that still needs a look in the water code. The heights are parsed with InvariantCulture, as the FTCore version parse now is, so the test holds in any locale.